The special-card tests check the battle-result display after a special attack, but each test checks something different. The scout test checks both the acting card in the winner slot and the cards beside it. The spy test checks the rank and the cards beside it. The two flag tests check only a child count or only the rank. A flag special that shows the wrong card, or leaves the neighbouring result slots empty, could therefore pass. All four specials should be held to the same check of the first round: the right acting card, and every slot beside it filled.

Today four tests in SpecialTests look at BattleResultHandler.Instance after a special fires, and each picks its own subset of assertions. The scout test asserts that WinnerPos1 has exactly one child, that this child's CardV2 has rank SCOUT, and that every slot in result1PosScout holds one child. The spy test drops the child-count check but keeps the rank and the result1PosSpy slots. The first flag test only asserts that WinnerPos1 has one child. The second flag test only asserts that the child's rank is FLAG. So the flag path never checks that result1PosFlag gets populated, and one of the flag tests doesn't even check which card landed in the winner slot.

The need is consistency. These assertions describe the same thing each time: the first round of the last attack rows, meaning the acting card plus the cards beside it. I want one small private static helper in the test class that takes the expected UnitRankInnumbers and the list of beside-slots, and all four tests call it. Other helpers in the class already follow this pattern, such as Caption and Own, so a private static method fits better than copying the two lines into each flag test. Copying would make the tests drift apart again.

The helper reads WinnerPos1.transform.GetChild(0), compares the CardV2 UnitRank, and asserts each slot in the given list has childCount 1. I am dropping the explicit "WinnerPos1 has exactly one child" check. If the slot is empty, GetChild(0) throws, so the test still fails, but with an exception rather than a clean assertion message. It also no longer catches a second, stray child in WinnerPos1. I accept that trade for a uniform check, though I could put the count assertion back into the helper if it turns out to matter. One edge case: Assert.All over an empty list passes trivially, so the helper is only meaningful if result1PosFlag and the other lists actually hold slots. I should confirm they are non-empty in the scene setup.

For the flag tests, this tightens what is asserted. Both now require the FLAG card in the winner slot and every result1PosFlag slot filled. I still need to check that the flag special really places cards into result1PosFlag in both flows. One flow is where player 1 ends up back in setup with 8 cards in hand and 32 in the deck. The other is where "Flag Special!" is logged after EndTurn1 and a Wait(10). If either flow doesn't fill those slots, that is a gap in the game code, not something the test should paper over.

The surrounding assertions in each test should stay as they are: the WasAttacked flags, the hand and deck counts, InSetup, the frontline count, and the CurrentTurn checks after the waits. The helper should sit where the old assertions sat, so ordering relative to Wait and SetUp is unchanged. Separately, the menu scene now builds the MenuContent resizer first and parents the menu under it, and MenuTests checks MenuContent's scale. That is background and doesn't touch these tests.